The About dialog's version line can pick up a "+<source revision>" suffix from newer SDK builds, which makes it too long and wraps it out of its label. It should show controll.exe's own version with no revision suffix, and the test should enforce this.

The About test currently checks lbl_Version only for whether it contains Application.ProductVersion. That is weak. If the informational version carries a "+<commit hash>" suffix, which newer SDKs append by default, the label still "contains" it while the text overflows and wraps out of view. The check also relies on Application.ProductVersion, which probably reflects the entry assembly and not necessarily controll.exe when run under a test host.

I'd read the AssemblyInformationalVersionAttribute straight from typeof(AboutControlloer).Assembly, so the version is tied to the controll assembly itself. Then I'd assert two things: that it contains no "+", and that the label ends with ": " plus that exact version. EndsWith is stricter than Contains and matches how lbl_SrvVersion is already checked. This needs System.Reflection for GetCustomAttribute, and that using still needs a look. The project file probably also has to stop the source revision from being appended, which I'll confirm. The attribute could in principle be null, and the test would then fail loudly, which is acceptable.